On the play screen, holding the rotation button should put the maze into its selected state, and answering yes to the hint dialog should start the video ad. The play screen's names for these states probably no longer match, so neither works.

Today, in Update, PlayUIControl sets `_mazeCtl.Status` to `GameMazeControl.MazeStatus.Edit` while `_rotationBtnCtl.IsTouch` holds, and to `Idle` otherwise. OnShowHintResult only acts on `OSManager.DialogResult.OK`, calling `_uiCtl.RunAdsReady()` when `AdsManager.Instance.Video.Enable`. The state for a held touch is probably now called `Selected`, and the hint dialog is probably a yes/no prompt that returns `YES`. If so, these references either fail to compile or never match, and the hint branch is dead.

I'll switch both references to the current names and update the comment to say "selected". I'll keep the touch logic and the `Video.Enable` guard as they are, and I won't try mapping several results onto the hint. Any other caller still using `Edit` or `OK` needs a look. A test should check that a press makes the maze `Selected` and a release makes it `Idle`. It should also check that `YES` reaches `RunAdsReady()` when video ads are enabled.